The data factories, including the goods unlock filter factory, can only be loaded from a single data table. When a game update ships new table data and the player also has saved persistent data, the two cannot be combined. Each factory should accept both sources, so new content arrives without the player's saved state being lost.

GoodsFilterFactory currently implements IDeserialize and ISerializable. DeserializeData takes one IFileData, so whatever loads it must pick a single source. The same limit applies to the other factories, including PlayerFactory, WarehouseFactory, SellFactory and the config-only ones like CandyFactory. I'll have each factory implement IDataUpdate with an UpdateData(status, updataData, persistentData) method. It casts both arguments to CSVTable, merges them with CSVTable.Merge and hands the result to the existing DeserializeData. That keeps the row parsing in one place instead of writing a second loader.

Edge cases: either argument may be null, or may not be a CSVTable, so the "as" cast yields null. How Merge handles null inputs and which side wins on a shared row ID still needs checking. FormulaFactory is keyed by candy name and throws on a duplicate Add, so the merge must not emit duplicate names. A test should merge an update table with a persistent table and confirm the persistent rows survive while new rows appear.